Level's constructor and its resize path build the camera centre with explicit float casts on ScreenBounds.Center.X and .Y. Those casts are redundant and only add noise. Remove them so the code reads cleanly, while the camera still centres exactly where it does now.

In Level, both the constructor and the resize method call GameCamera.SetCenter with a new Vector2 built from ScreenBounds.Center.X and ScreenBounds.Center.Y, each cast explicitly to float. Center's components are probably ints, since they come from a bounds rectangle. C# converts int to float implicitly, so the casts change nothing. The Vector2(float, float) overload resolves the same way with or without them, and the resize comment's example of 600x600 centring on (300, 300) stays true. Nearby text and dialogue drawing code builds Vector2s from Bounds() and GetPosition() the same way, so I'm tidying those in step.

The edge case to watch is arithmetic inside a cast. An expression like GetPosition().X - 1 is still done in integer math and then widened, which matches what the cast version did. For screen-sized values the int-to-float conversion is exact. The behaviour to pin down is that the camera centre after construction and after a resize stays ScreenBounds.Center as floats, for example (300, 300) for 600x600.